When a query row has no IdTipoDocumento column, the POS document entity falls back to the factura document type. The default should be Venta, consistent with the current enum members the other entity loaders now use, so that these loaders build and map consistently.

The constructor reads IdTipoDocumento with the column suffix. If the column is there, it converts it with Convert.ToInt16 and casts it to ETipoDocumentoPOS, which still throws on DBNull. If the column is absent, it assigns ETipoDocumentoPOS.factura. The related loaders are moving off older enum member names onto the current ones: EControlExistencia.Unidades instead of Mostrador or Inventario, and ModalidadPago.CREDITO, CONTADO and NINGUNO instead of Credito, Contado, Caja and ContraEntrega. This fallback probably has to follow the same set, and Venta is the neutral document type for a row that carries no type.

I change only the missing-column branch. The cast of a present value stays as it is, so stored integers keep their meaning. The comment above still says the fallback is factura, so it needs a look. I also need to check the remaining uses of ETipoDocumentoPOS.factura elsewhere in the project. A test should build the entity from a row without IdTipoDocumento and expect Venta. A second test with the column present should check that the stored integer is still cast through unchanged.